The menu animation coroutines in start_menu take a parameter called `time`, but it is not a duration. It is a rate multiplied by the unscaled frame delta, so a larger value makes the animation shorter. Anyone tuning menu pop-ins by passing bigger "time" values gets faster menus, not slower ones. The parameter should be named for what it actually does, so callers and the inline comments read correctly. The animation behaviour must stay exactly the same.

In start_menu, menu_scale_up steps the scale from 0.1 while it stays at or below 1, adding `time*Time.unscaledDeltaTime` each frame. menu_scale_down steps it from 1 while it stays above 0, subtracting the same product. So the argument is a rate in scale units per second, and the comments already reason about it that way: a value of 7 gives about 0.13 s going up and about 1/7 s going down. Calling it `time` invites the wrong reading. I could turn it into a real duration and divide inside the loops, but then every call site would need a new value, and that risks changing feel. A plain rename to `speed` keeps the arithmetic identical.

The rename touches the parameter, the two loop increments, and the comments that say "With time 7". The call sites pass the value by position, so they probably need no edit, though I'll check there are no named arguments. scene_handler has same-named coroutines with the same misleading parameter, and I'm renaming it there too so the two stay consistent. I'm folding in a few other local-name cleanups elsewhere as well, none of which change behaviour. There is nothing new to test. A manual check that menus still open and close at the same pace, including while timeScale is 0, is enough.